When the meter opens its COM port while the device is partway through sending a line, the program parses the tail of that line as if it were a full reading. That shows a wrong power or needle value. Readings should only come from complete lines.

Right now, after the port opens, InitalComPortOpening calls com.DiscardInBuffer and then sets DtrEnable. The comment there assumes this makes the first ReadLine begin on a fresh line. It doesn't. If the device is in the middle of a line when the discard happens, the rest of that line arrives afterwards, and the first ReadLine returns a fragment that still gets parsed. Clearing the buffer cannot fix this, because the bad bytes arrive after the clear. The simplest reliable fix is to drop the first line read after each open. So I'll set a SkipFirstLine flag where the buffer is discarded. The read handler then clears the flag and returns before parsing, right after its check for a closed port. Re-opening sets the flag again, so each reconnect gets the same treatment. On a clean open, discarding one line costs only one reading.

The test needs a device that can send a partial line before its repeating State lines, so the test Device class gets a Send helper. The existing NeedleFaceShowsChosenPowerOnItsScale test should start the form first. It should then send a line cut at character 20 followed by CRLF, and only after that set State. The needle must still land on 150 W, which proves the fragment was ignored rather than parsed.